In the key-press handling of this editor control, the local flag that records whether a visible "Delete" button exists is named `exp_hasDeleteBtn`. The prefix is unclear and out of step with the surrounding naming. Give it a plain, readable name so the Enter/Delete logic is easier to follow. Behaviour must not change.

When `isHasCtrlKey` is false, the handler sets a local Boolean to false. If the control has any buttons, it loops over `Properties.Buttons` and sets the flag to true on the first button whose tag is "Delete" and which is visible, then breaks. Later the flag joins the Enter-with-non-empty-text check. When either holds, the handler turns off `DelayTimer` and marks `TimerElapsed`. The `exp_` prefix on the flag has no clear meaning. Nothing else in this block uses that style, and it makes the condition harder to read next to the comment above it.

I'm renaming it to `hasDeleteBtn` in all three places: the declaration, the assignment in the loop, and the condition. It is a local variable, so nothing outside this method can refer to it, and no other file needs to change. The logic stays exactly the same, including the operator precedence of the `||` against the Enter-and-text check. The code only needs to compile. Existing behaviour tests for Enter and the Delete button should pass unchanged.